Any host that embeds the web server has to repeat the whole startup sequence itself: parsing its arguments, preparing the secret key and IV, and initializing with the default startup. It should be able to start the server in one call, either from the program's own command line or from arguments it supplies. The call should get back the server's URL, or nothing when startup fails, and should respect cancellation.

Today WebHostController exposes Initialize<TStartup>, which takes parsed ServerStartupArguments, extra controller assemblies and a start flag, and returns the URL or null. Callers still have to parse arguments and call SecretBootstrap.InitializeKey and InitializeIv beforehand, and it is easy to get that order wrong. I plan to add a Start(ServerStartupArguments, CancellationToken) method that first checks the token, then initializes the key and IV, and then calls Initialize<Startup> with no extra assemblies and start set to true. A parameterless-argument overload will parse Environment.GetCommandLineArgs() without its first element, the executable path. I am wrapping Initialize rather than changing its signature so that existing callers with custom startups or extra assemblies keep working.

Inside Initialize I also resolve StartupServiceController right after the service provider is built and keep it in a field. That needs a field declaration, and Shutdown probably needs to use it, which I still have to check. The cancellation check only happens before any work starts; once startup is under way it cannot be cancelled. Tests should confirm that a pre-cancelled token throws before anything is initialized, and that command-line parsing skips the executable path.